The navigation component that lists categories is hard to read and review. Its hand-written render method uses a double-underscore builder name throughout, spells out fully qualified event types inline, and the category loading copies its result into a throwaway double-underscore local before assigning it. Nobody can tell what those names mean, and they make small edits noisy. I'd like the component tidied so it reads like ordinary C#. It must produce exactly the same markup, keep the same click-to-navigate behaviour per category, and keep the same deduplicated, sorted category list.

BuildRenderTree builds its markup by hand. It opens a nav, then a ul, and for each entry in Categories it emits an li with an onclick handler, a style block, an anchor, a span holding the item, and a markup span for the arrow glyph. Every call goes through a parameter named __builder. The onclick handler is created with the fully qualified Microsoft.AspNetCore.Components.EventCallback.Factory.Create and the fully qualified Microsoft.AspNetCore.Components.Web.MouseEventArgs. Further down, the category loading runs a Select/SelectMany/GroupBy/OrderBy/Select/ToList chain into a local called __categories and only then assigns it to Categories.

Nothing here is functionally wrong. It is hard to read. The double-underscore prefix is unusual and its purpose is unclear, and it makes every line look special when it isn't. The long qualified names push the one meaningful line, the onclick with the captured item, well off the screen. The temporary local adds nothing, because it is assigned once and used once.

The plan is to rename the parameter to builder, import Microsoft.AspNetCore.Components.Web so the handler can be written as EventCallback.Factory.Create<MouseEventArgs>, and assign the query result straight to Categories. EventCallback already resolves through the existing Microsoft.AspNetCore.Components import, so the handler line needs only the one new using. I could introduce a type alias or a small helper for the handler, but a plain using is the smallest and most conventional step. Restructuring the render tree, for example into a .razor file, would be a far larger change than this cleanup needs.

The main risk is changing behaviour by accident. Every sequence number from 0 to 19 has to stay exactly as it is, because the diffing relies on them being stable. The attribute strings, the markup content including its whitespace, and the order of CloseElement calls must also stay unchanged. Renaming the override's parameter is harmless, because C# overrides don't bind by parameter name. The new using could cause an ambiguity if another imported namespace also exposes a MouseEventArgs. I still need to check the file's other usings, including VeldaVan.Blazor.Shared and Blazor_App.Shared.Models, for a conflicting type. If one exists, the qualified name has to stay.

Inlining the category assignment keeps the same semantics. The whole chain still ends in ToList before anything is stored, so Categories is replaced in a single assignment, and if the query throws, Categories is left untouched either way. The grouping, the ordering by each group's first item's ToString, and the projection back to the first item are all unchanged. The re-render call that follows is also unchanged. Nothing outside this file should reference the parameter name or the local, so no other file needs to change. I'll still search for __categories to be sure.

A test should pin the behaviour rather than the text. Rendering the component with a known SiteInfo and a known set of categories should produce the same markup as before, which a bUnit markup comparison covers. Clicking a given li should call NavigateToCategory with that li's own item, which confirms the per-iteration capture still works after the handler is rewritten. Loading a list whose entries share duplicate categories, such as {B, A} and {A}, should leave Categories as A then B.